When a recorded string mixes quoted and unquoted words, the generated expression keeps only the text between quotes, so the unquoted words are silently dropped. Every word should be kept: quoted parts handled as they are now, unquoted words emitted as plain quoted literals, all joined with spaces.

Today, for any string containing a double quote, the regex uses lookbehind and lookahead on quote characters. It picks up the segments between pairs of quotes, but it also picks up the stretch between a closing quote and the next opening quote. Whitespace-only hits are filtered out, but with input like foo "a b" bar the regex matches only a b in the first place, so foo and bar vanish. If the gap holds a real word, it gets wrongly handled as a quoted piece. Each remaining match is passed to decorateChr and the results are joined with +" "+.

I'll replace the pattern with an alternation: a full quoted run including its quotes, or a run of characters that are neither quotes nor whitespace. Matches that begin with a quote are trimmed of quotes and sent to decorateChr as before. Other matches are simply wrapped in quotes. An unmatched trailing quote falls into neither branch, so its text turns into plain words. Tests should pin down mixed input order, adjacent quoted groups, and empty quotes "", which trim to an empty string before decorateChr gets them. The effect of that on decorateChr still needs a look.